The enhanced calendar view works against the project model, but the model gives it too little to work with. There is no way to delete a task together with its subtasks, its dependency links and its resource assignments, and then reschedule. There is no simple way to find a task by its ID. The view's own settings also have nowhere to live in the project. Today a delete can leave broken links or orphan assignments, and the calendar settings are lost between sessions. The project should hold the view's settings, and tasks should be deletable cleanly and findable by ID.

The project keeps its rows in m_allTasks as an ArrayList. Insertion already puts a task at an index and then calls UpdateHierarchy, but nothing removes one. The view's row helpers skip the first entry and map row index to index + 1, so entry 0 is the project summary. My internal delete therefore rejects any index below 1 or past the end. The hierarchy is implied by OutlineLevel in list order, so a task's subtasks are the entries that follow it with a deeper level. I scan forward to the first entry that is not deeper and remove that whole range. I could delete only the one row and promote its children instead, but dropping the whole branch matches what a user expects when deleting a summary row.

Removing the rows from the list is not enough. Each removed task still appears in the Successors of its predecessors and in the Predecessors of its successors, so I clear those back-references on the other side of each relation. I also drop every assignment whose Task is among the removed tasks. Then I call CalculateProject so that dates which depended on the deleted links move.

For lookup, a search over m_allTasks by ID that returns null when nothing matches is enough. The calendar settings become a nullable property that stays empty until the view first opens. How it gets saved probably still needs a look. Tests should cover these cases: deleting a summary removes its children; surviving tasks lose their links to the deleted ones; assignments are dropped; index 0 and out-of-range indices throw; and a successor is rescheduled after its predecessor is deleted.